A multiplayer match only starts when the master client presses P, as the waiting screen says ("master: P starts"). That is a debug key, not something a mobile player can use. The master should stop waiting after a set time and start the match on its own, and the waiting text should no longer mention the key.

This scene setup builds the waiting controls with the text "Waiting for players... (master: P starts)" and configures the match handler's joysticks, bot prefab and bot points. Nothing in it gives the master a timeout. The match begins only when the P key reaches ForceStart, so the multiplayer tests all press P to get bots spawned and the room closed. I want M_IngameHandler to carry a waiting time as a plain public field, have only the master Invoke ForceStart after that delay once the handler has finished loading, and set it to 20 seconds here. Keeping it a field that the scene builder sets, rather than a constant inside the handler, means a scene can tune it.

The hint text drops the P instruction. Whether the P key handler stays is still worth a check. The tests should replace "key P" with "wait 20" and then assert the same outcome: four AIs, a closed room and "Alive : 5 / 5". That pins down that the timer alone starts the match. One open question is a master handover during the wait. The new master never ran this Invoke, so what happens then still needs a look.